The firmware command factory for the Hhs2G heater-shaker is full of parameterless request methods that each declare a local FwCommand variable only to return it on the next line. Across roughly twenty of these two-character commands (LI, QD, QE, QT, QU, QW, QC, RD, RF, RR, RT, SC, SI, SW, TO, TW, BR, BS, RB) the pattern adds noise, makes the class longer than it needs to be, and draws analyzer hints about unnecessary locals. Please tidy these methods so they read as simple one-line factories, with no change to which command code or parameter string each one produces.

Right now each of the simple request methods in this class, such as InitializePlateLockDrive, RequestHeatingUpState, RequestFirmwareVersion, StopShakerDrive and RequestTemperatureRecordingParameter, builds a new FwCommand with a two-letter code and an empty parameter string, assigns it to a local named command, and then returns that local. The local is never touched in between, so it adds nothing: no logging, no mutation, no breakpoint-friendly computation. It is just an extra line per method, repeated around twenty times.

The need is purely readability and consistency. When a reader scans the class, every one of these methods should visibly be "code X, no parameters", and the intermediate variable obscures that slightly and invites the question of whether something else was meant to happen to it. Returning the constructed FwCommand directly makes each method a single statement and makes the mapping between method name and firmware code easier to audit at a glance.

I considered going further, for instance collapsing these into expression-bodied members or introducing a small shared helper that takes only the code string and supplies the empty parameters. Both would shrink the file more, but a helper would change the shape of the class and add a new member for a very small gain, and switching to expression bodies changes the style relative to the parameterized methods like StartShakerDrive, StartShakerDriveTimed and StartTemperatureController, which keep block bodies because they build parameter strings. Keeping block bodies with a direct return is the smallest change that removes the redundancy while staying in line with the rest of the file. I am deliberately leaving the parameterized methods, and RequestPlateLockDrivePredefinedPosition, as they are; they have their own structure and are outside the scope of this cleanup.

The main thing to get right is that every method keeps exactly its current command code and its empty-string second argument. A slip like swapping QW and QC, or RB and BR, would compile fine and silently send the wrong command to the device. I will check each return against the code that was in the removed local. Since FwCommand is constructed fresh on each call in both forms, there is no change in object identity or sharing between calls, and the XML doc comments above methods like InitializePlateLockDrive, RequestInitializeStatus and StartTemperatureRecording stay attached to the same signatures.

Nothing else should need to change. The methods remain internal with the same names, return type and parameterless signatures, so callers are unaffected. I would still search for anything that relies on reflection over these method bodies, though that seems unlikely for a command factory.

For tests, the useful thing to pin down is the mapping itself: for each of these parameterless methods, the returned FwCommand carries the expected two-character code and an empty parameter string. If such tests already exist, they should pass unchanged; if they do not, a table-driven test covering all of these methods is cheap and guards against exactly the kind of transcription error this refactor could introduce.